Cancelling the text or barcode property dialog does not fully undo the data tab. Edits to a data row's content or source type already land on the object's data items, so Cancel leaves them changed. Also, a text object whose stored font is not installed loses that font name when OK is pressed. Cancel should leave the data items untouched, and OK should keep the stored font.

In both TextPropertyForm and BarcodePropertyForm, each grid row's Tag holds the very LabelDataItem from _obj.DataItems. The row editors (_txtSubContent, _cboSource) write into whatever item the Tag holds, so those edits mutate the object live and Cancel cannot revert them. I'll make each row's Tag a Clone() of the item, so changes reach the object only when ApplyTo runs on OK. In the text form, the default row written back to _obj at once for an empty object should also be stored as a clone, so later edits to the row don't leak. The catch is FindSharedSource: it scans the rows and then every document object, and _obj's own items would now be stale duplicates of the rows. It should skip _obj by reference, and its comments need updating to match.

For the font, setting _cboFont.Text to a name not in the list probably doesn't stick, so OK writes back something else. I'll add the stored name (or the 黑体 default) to the items when it isn't there. The test edits both dialogs and closes them without OK, checks that the item is still "A" with type 0, then presses OK on a text object with "NoSuchFont" and expects that font to remain.